Calls to the cutscene radius's GetPlayerControllers disagree on the argument name (includeLocalPlayers, onlyLocallyControlled) or rely on a default. Names that don't match the parameter won't compile, and the intent is unclear. Every call should use the `bLocalOnly` parameter name or pass the flag explicitly, keeping current behaviour.

This component checks whether a placed wheel lies within wheelMaxCutsceneRadius of wheelSupposeTransform. If so, it collects the players in cutsceneRadius with GetPlayerControllers(includeLocalPlayers: false) and sends RPC_CLIENT_PLAY_CUTSCENE. C# named arguments have to match the declared parameter name exactly, and sibling callers use three forms: includeLocalPlayers, onlyLocallyControlled, or no argument at all. The method's flag is probably `bLocalOnly`, so includeLocalPlayers and onlyLocallyControlled can't both bind to it. The name includeLocalPlayers also reads as the opposite of a true value that probably means "only locally controlled".

I'll keep every boolean value exactly as it is and only fix the name, so this call becomes bLocalOnly: false. I won't rename the parameter to one of the caller spellings, because neither describes the flag clearly. Callers with no argument, such as the mission cutscene starters and the deposit loops, get an explicit true or false, even though they all share the same default today. That still needs checking against the method's current default. A check should confirm the project builds, and that this RPC still goes to every player in the radius while the local-only paths see only local players.